The tarot card burn-and-shrink coroutine uses two timer variables with names that say nothing about what they measure, `burnA` and `a_delta`. Anyone reading the effect has to trace each loop to learn which timer drives which phase. I want both timers to have descriptive names so the two phases can be read at a glance. Behaviour must stay exactly as it is: the same 0.3-second durations, the same 0.2-second pause, and the same final zero scale.

The coroutine runs in two phases. First, `burnA` counts up from zero by `UnityEngine.Time.deltaTime` while it is below 0.3. On each frame it lerps all three material slots from their initial materials toward `GetCardBurn()` by `burnA / 0.3f`. After a 0.2-second wait, `a_delta` drives the second phase. The card prefab's local scale becomes `initScale * (1 - Card.ControlCurve.Evaluate(a_delta / 0.3f))`, and afterwards it is set to `Vector3.zero` because the loop can stop just short of 1. The trouble is only in the naming. `burnA` hints at an alpha, and `a_delta` hints at a per-frame delta. Both are really elapsed-time accumulators.

I am renaming them `burnTime` and `shrinkTime`, because each name then says what phase it times and that it holds seconds. I considered pulling the repeated 0.3 into a constant or reusing one variable for both loops. Either would change the structure beyond a rename, so I keep this to identifiers only. The comparisons stay strict `< 0.3f`, the divisors and the increment stay the same, and the comments stay accurate as written. The same cleanup is happening in other files, for example `gameObject11` and `canvas` get meaningful names there. A broader pass over the project's unclear locals probably still needs a look.

This is a pure rename local to one method, so nothing outside it refers to these names. A check should confirm the burn still blends over about 0.3 seconds and the card still ends at zero scale.